When a player owns the special package, the magic item upgrade panel shows a price of 0. Pressing upgrade still checks gold against the table price, so an owner without enough gold gets the lack-of-gold popup and offerwall. The upgrade should cost what the panel shows.

Right now the handler reads the price from MAGIC_ITEM_UPGRADE_GOLD at index magicItemLevel + 1. It compares that price with getPrefsGold(), and if the player has less, it opens the HEART_LACK_MESSAGE popup with the goldFailOpenOfferwall callback. The comment there already admits the mismatch: the check uses the table price even when the panel shows 0 for the package. So the panel and the check disagree for package owners.

The simplest fix is to zero upgradeCostGold when PlayerPrefsManager's SPECIAL_PACKAGE_KEY boolean is set, before the gold comparison. That reads the same stored fact the panel probably uses, instead of parsing the price back out of the UI label. Any later gold deduction in this method probably uses the same variable, so it would also charge 0. I still need to check that.

The test should turn on the package flag with gold below the table price. It should then check three things: the panel label reads "0", and the upgrade goes through with gold unchanged while the card is consumed.